In the wakeUp trigger, any collider leaving it, not only the player, hides and destroys the prompt, destroys the disappear object and interference source, and plays the laugh. A later exit then touches destroyed objects. The scare should fire only when the player leaves, once.

At present OnTriggerExit takes no collider. On any exit it logs, deactivates and destroys ui, destroys disappear and interferance, plays laugh and hides destroyLight. A crate or other untagged body passing through sets all of this off early, before the player ever arrives. A second exit calls SetActive on a ui that is already destroyed. OnTriggerEnter has a similar gap: once ui is gone, a returning player would hit a destroyed object.

I'll have OnTriggerExit take the Collider and check for the "Player" tag, matching what OnTriggerEnter already does. To make it one-shot I'll use ui != null as the guard, because Unity's null check on a destroyed object tells me whether the sequence has already run, so no extra flag is needed. The same check goes in OnTriggerEnter. The test should move an untagged crate in and out and assert that nothing is destroyed and laugh has not played. It should then pass the player through twice and assert that laugh played exactly once.